The tag dialog's root-tag permission setup keeps its logic in a variable named `foundOminus`. The name is unclear and says nothing about what it holds, so the code is hard to follow and easy to break. It should be renamed to say that it holds the role that currently has no tag permissions. Behaviour must stay exactly the same.

When a tag has no parent, the code walks `MembershipHelper.GetUserRoles(null)`. For roles that need it, it calls `SetTagPermission` with the `minimal` permission. A nullable Guid tracks a single candidate role: the first role, met while `setInherit` is still true, that did not get a permission. If a later role does get one, the candidate is cleared. Once the loop ends, any remaining candidate gets `ThisNodeAndChildren`, and the admin gets tag permissions. All of this logic is sound. Only the name `foundOminus` hides what it does, so I am renaming it to `roleWithoutTagPermissionsId`. That names what it holds (a role id) and why it was picked.

This is a pure rename. I am leaving the control flow, the `setInherit` toggling and the final `!= null` check as they are. Making them neater would be a separate change with its own risk. The variable is local, so nothing outside this block needs updating. Nearby files get similar readability fixes, but they do not depend on this one. A test, if wanted, should pin down that the same permission rows are written for a root tag as before.